Some storage driver scenarios don't touch the rows they claim to. UpdateWithConditions gives every row the same ID, so its ID range cannot pick out a subset. UpdateAndQueryFirstRow pairs its update values with the wrong fields. FieldInstancesEqual does not treat one null value against one non-null value as unequal. The drivers should act on the intended rows, and a test should check what they leave in the file.

In UpdateWithConditions, every inserted row gets ID 100L. A Condition on an ID range therefore matches either all 100 rows or none. The scenario's described behaviour, updating rows 50 to 74, never happens. I'll give row i the ID (long)i so the range selects exactly those 25 rows, and update the doc comment to match. In UpdateAndQueryFirstRow, UpdateValues is { 1, "UpdatedFirstName", 7, 12.34f } against FirstName, LastName, Age, Float. That writes an integer into FirstName and the first-name text into LastName. It should be { "UpdatedFirstName", "UpdatedLastName", 7, 12.34f }. FieldInstancesEqual returns true early when both values are null. When just one is null, it carries on to the Length/Type/Id check and the value comparison, which probably misreports or throws. An explicit early return of false is clearer than relying on those later checks.

The only check today is that each driver prints "done", and that doesn't show which rows changed. The new test runs QueryWithRangeConditions, InsertAndQueryByCondition and UpdateWithConditions, then opens Persons.dat. It asserts 100 rows, with FirstName "UpdatedFirstName1" exactly where ID is at least 50 and below 75, and "First"+ID elsewhere. It then runs UpdateAndQueryFirstRow. Record 0 should end with FirstName "SecondRecord" from the second update, LastName "UpdatedLastName", and Age (short)7.